The local names in the fail-recommend price display and in the shop bank price code (`num`, `temp`, `realName`) say nothing about what they hold, so these spots are harder to read than they should be. Rename them to say what they mean, with no change to what players see.

In FailRecommendViewController the price code sets `num` to 5, or to 1 when `fItem.isItem` is false. It then multiplies `fItem.item.resource` by it and shows the cash amount if there is any cash cost, otherwise the gold amount. `num` gives no hint that it is a unit multiplier, so I'm renaming it to `units`. The conditional and the arithmetic stay exactly as they are, and the existing comment about the scale of five still holds.

The shop bank code has the same problem. In ShopBankBuyConfirm and ShopBankItemCell, `temp` holds `payment.dollar % 100`, so it becomes `cents`. In ShopBankItemCell, `realName` holds the comma-formatted amount text, so it becomes `numText`, while `num` there really is a number and keeps its name. These are pure renames, so no test should see a difference. I'll check that each name is replaced at every use, so the code still compiles and the labels still read the same.